In the WAVE audio file class, LoadMetadata and the metadata save path each copy m_underlyingStream into a local `stream` variable that adds nothing. The extra local makes both methods harder to read. These methods should use the field directly, with exactly the same behaviour.

Right now LoadMetadata declares a System.IO.Stream local, sets it to m_underlyingStream, and then checks that local. It throws ArgumentNullException if the local is null and ArgumentException if it cannot be read. The save path does the same: inside the `format.Enabled` branch it makes a local copy and passes it to format.SaveMetadata along with FileInfo. In both places the local is just an alias for the field. Every use can read m_underlyingStream directly, with the same null and CanRead checks and the same exception messages.

I drop the aliases rather than move the local to a shared helper, because the field already names the stream well. One thing to check is that no other code later in LoadMetadata still refers to `stream`. If it does, that use needs the field too, or the method will not compile. Behaviour does not change, so existing load and save tests should pass without edits. A useful test is that a null or non-readable underlying stream still raises the same exceptions.